The DDD attachment 13a validators for different form versions name the same ideas differently. The mode that allows the external insured-members lookup is called Server in V006, FullChecking in V007, Elektronska in V009 and ValidateIncluded in V010. Soft messages are marked Warning in some places and Info in others. Maintainers need a single shared name for the back-end mode and for non-blocking severity in every version. That makes the versions easier to compare and makes their behaviour predictable. The checks themselves and their messages must not change.

In this V006 validator, three checks look at ValidationMode.Server. One opens EeofDataManager when TableA has rows. One calls IsInsured per row for the year of bo.PeriodEnd. One closes the manager in the finally block, guarded by the same row-count and mode test. The always-added hint about KG members and the "Preveri - zavezanca ni v seznamu…" message use ErrorType.Warning. The enums are shared across versions and are being unified. The back-end lookup mode becomes BackEnd and the soft severity becomes NonCritical, so every version file has to follow.

I rename the mode and the severity in place rather than adding a per-version mapping or a helper. A mapping would keep the inconsistency alive in a different form. This file's "Vsaj en družinski član" and modulo-11 checks pass no explicit severity, so I leave them alone. V007 and V009 spell out Error, which becomes Critical there, but nothing here needs that.

The key edge case is the pairing of Odpri and Close. Both guards must test the same mode value, or the manager could be closed without being opened, or opened and never closed. That is why I change all three comparisons together. The IsInsured call still dereferences PeriodEnd.Value, so behaviour there is unchanged. A test should run this validator in BackEnd mode with rows and in another mode. It should assert that Odpri and Close are each called once in the first case and never in the second. It should also check that the two soft messages carry NonCritical.